The stack-trace fallback in the debug console uses vague local names, `split` and `str`, which hide what each variable holds. Readers have to work out that one is the trace's lines and the other is the caller portion. The names should say this plainly, with no change in behavior.

When no stack trace is supplied, this branch builds one from `new StackTrace()`. It splits the trace on newlines, skips everything up to and including the first line containing "Debug.Log", and collects every later line, each with a newline appended. If that collected text is empty, because no line matched or nothing followed the match, it stores the whole trace instead. The logic is fine. The names `split` and `str` describe the type or the operation rather than the content, so a reader has to trace the loop to see what is being kept.

I'll rename them to `lines` and `callerTrace` and leave the control flow, the "Debug.Log" match and the empty-string check exactly as they are. That keeps this a pure readability edit and avoids folding in a rewrite, for example one using a StringBuilder. A test, if any, should confirm the stored trace still starts after the "Debug.Log" frame and falls back to the full trace when no line matches.